Saving records through the pages that post JSON to the server goes wrong whenever a user types an asterisk or a hash sign into a field. A remark like "see item #3" or "5*10 board" ends up cut into the wrong cells, lands in the wrong column, or makes the row fail to save. These characters are ordinary in part names, specs and notes, so users should be able to enter them. Their data should reach the table exactly as typed. This fix does not cover the other limits of the parser.

JsonToDataTable is a hand-rolled parser, not a real JSON reader. It rewrites every `,"` to `*"` and every `":` to `"#`, then splits each row on '*' to get fields and splits each field on '#' to get key and value. Any literal '*' or '#' inside a value is treated as a separator. That adds phantom fields, or cuts a value short at `Split('#')[1]`. The summary comment in this file already admits "*" and "#" break the split.

A real JSON library would be the proper fix, but it would change the parser's quirks: everything stored as a string, full-width comma and colon mapped to ASCII, quotes stripped, columns taken from the first object only. Callers probably depend on those. The smallest change is to use marker characters that users cannot realistically type. I'll use the control characters \u0001 for the field separator and \u0002 for key/value. The regexes don't mention the markers, so only the Replace and Split calls change. The doc comment has to drop "*" and "#" from the list of breaking characters, while "]" and "}" stay in it.

The same method is copied into several other files, and they all need the '#' marker replaced as well. Some of those copies already use '◆' as the field separator and only need the '#' marker replaced with \u0002. A value containing '◆' still breaks those copies, which is worth flagging. One copy's comment also describes the old markers and should be updated. Tests should feed values containing '*', '#', and a mix of both through a two-row payload. They should assert that the column names, the column count and the cell text come out unchanged, and that existing payloads still parse the same way.